Marshalling a diagram telegram crashes whenever the presentation or model type (KVOclPres or KVOclModel) is unset, because reading the null type's Name throws. An unset type should marshal as a defined "no type" value so the telegram is still written whole, across every diagram class with this pattern.

Today each Marshal method turns KVOclPres and KVOclModel into a K_VOCL value by passing the type's Name to Enum.Parse. If either Type is null, the .Name access throws a NullReferenceException. The telegram is then left half written, because the ID fields before it are already in and the UUID and hash strings after it are not. The enum already has a NULL member, so that is the natural value to send for an unset type. I test each property for null inline with a conditional and fall back to K_VOCL.NULL, and otherwise keep the name-based parse. I do not touch the ArgumentException path for names that match no member, since that is a different issue.

The same expression is copied into Marshal across many diagram namespaces, so every copy needs the same guard, including the PutEnum<K_VOCL> generic variants and the case-sensitive overload. I should also check that Unmarshal's M2TypeHelper.GetTypeOf handles NULL back to a null Type. A test should marshal with each property null and confirm that NULL is written and the remaining fields follow.